Localized text in the table management control is looked up by bare numeric indices, such as 5, 8, 9 and 33 for buttons and 0 and 59 for detail labels. Nobody reading the code can tell which string a call fetches. If the order of entries in the language data ever shifts, these calls quietly show the wrong caption. I want every string lookup in this control to say by name which text it wants: the details caption, the New/Delete/Duplicate/Add-to menu entries, and the default new-group name. The text shown to users should stay exactly as it is today.

The control builds its context menu and detail header from Languages.GetString with raw integers. The item name label appends the DETAILS label at index 0. The context menu takes BUTTONS 5, 8 and 9 for add, delete and duplicate. When groupNames is non-null it adds a submenu that uses BUTTONS 33 for its header and DETAILS label 59 for the "new group" entry. The handler that opens FavoritesDialog reuses DETAILS 59 as the default FavoriteName. Nothing is broken at runtime today. The problem is that each number only means something next to the language table, and any reordering there breaks these call sites without a compile error.

The project already has named members for these entries, so I can replace each literal with its name rather than defining local constants in this control. Those are Languages.Buttons with New, Delete, Duplicate and Add_To, and Languages.DetailsLabels with Details and New_Group. Local constants would only duplicate the mapping and could drift from it. Still, I should confirm the enum values equal the old numbers: New = 5, Delete = 8, Duplicate = 9, Add_To = 33, Details = 0, New_Group = 59. If any of these is off, the user sees a different caption.

The two families take different forms at the call site. The BUTTONS overload takes an int, so those lookups need an explicit (int) cast. The LABELS/DETAILS overload is called with Languages.DetailsLabels values passed directly, which suggests a typed overload for that label type. I'll follow the existing pattern and not cast there. The other form of the control gets the same edits in the same places. The holder-class and supplier managers are being converted as well, using PopupMessages, TypesLabels and ToolManagerLabels, so the whole project ends up speaking one vocabulary.

Behaviour should be unchanged. Only SelectedRows[0] still drives the details label. The groupIDs/groupNames alignment in the submenu is not touched. The dialog flow stays the same: the group row is added before its junction rows, and UpdateTable runs even on cancel. The one edge case is the language files themselves. The lookup still goes by the same index, so any file that defines fewer entries than expected behaves just as it does now.

A test should pin each named member to the string the old index returned for at least one language. It should check that the context menu items read the same New, Delete and Duplicate captions. With groups present, the submenu header and its first entry should match the Add_To and New_Group strings, and the FavoritesDialog default name should equal the New_Group string. A small check asserting the enums' integer values against the language table's order would catch future drift.